In the HUD component's Start method, the local variable `dots` holds the whole XenoSampleBehaviour, so the code reads `dots.dots` and `dots.dotRoot`, which is confusing. Rename it to describe what it is. This is part of a broader cleanup of unclear local names across the mod. Behaviour must stay exactly the same.

Start gets the HudElement. If the target body has effective authority, it pulls the XenoSampleBehaviour off that body into a local named `dots`. It then sets that behaviour's `dotRoot` from the ChildLocator's "root" child and fills its `dots` array with the RawImages under that root. If a tracker exists, it colors one dot per sample by index using `dotColor` on the matching sample in `tracker.sampleList`. The problem is purely readability: the local shares a name with its own field, so `dots.dots[i]` reads like a typo.

I'm renaming the local to `behaviour` because that says what it holds. A name based on the field, such as `dotsOwner`, would still collide visually with `dots`. The rename is local to this method, so no other code depends on it. I'll leave logic, null checks and the loop bound alone. The comment about needing at least as many dots as samples still applies unchanged. Similar renames of `x`, `b`, `component` and `array` go into the other files. Nothing needs a new test beyond checking that it compiles and the HUD dots still color correctly in play.